The plant scene opens with the rename panel and the two tabs unconnected, so tab clicks and renaming do nothing unless each test wires these links by hand. The scene should come up already wired the way its inspector sets it.

Right now "PlantScene" is registered with only component types: UIPlantLayer and ModifyPlantName are attached, but none of their serialized references are filled in. UIPlantLayer.m_modifyPlantName stays empty. The m_group MenuGroup has no target, no callback and no items. So the plant tests reach into the layer after ShowPlantDetail, assign the rename panel and build tabs through GameWorld.Tabs. Any other path into the scene misses all of that wiring.

I want the registration itself to describe the object graph. That graph has m_modifyPlantName as a nested ModifyPlantName. It also has m_group as a MenuGroup calling OnTabChange, with two MenuGroupItem entries at index 0 and 1 that point back to m_group. I'm leaving m_Target empty, which probably means the owning layer. This relies on the JSON overload of SceneRegistry.Register, which I still need to check handles nested components and the "m_group" back-reference. Fixing the registration beats keeping the per-test patching, because the scene is then right whichever way it is entered.

The tab children will probably be named m_MenuGroup0 and m_MenuGroup1. The plant tests should drop their manual wiring, just send ShowPlantDetail, and click m_group/m_MenuGroup1 to confirm that OnTabChange fires.